The inward entry page's code-behind has become noisy and repetitive. Many of its dropdowns need an empty first choice. Each place that fills one of these (racks, shelves, positions, places, suppliers, lookup values, call-number descriptions, departments) first fills the list and then separately inserts the blank at the top. The control field declarations also mix fully namespace-qualified toolkit and spread type names with short names. I want the blank-first behaviour to come from the shared list-filling routine, and the declarations to be written consistently. The rendered lists must not change in content or order.

Today every dropdown that needs a leading empty entry is filled in two steps. First bindlist clears the list and adds one ListItem per row, using the first column as text and the last column as value. Then the caller runs Items.Insert(0, "") on the same list. This pair appears in bindracks, bindshelves, bindpositions and bindplaces. It also appears in the supplier fill, inside bindlookup's loop, in binddescription, and in the non-book setup for ddDepart. The second step is easy to forget when someone adds a new list. It also separates the "clear and refill" logic from the "what does an empty list look like" logic.

I'll give bindlist an optional boolean, defaulting to false. When it is true, bindlist adds an empty item right after clearing and before the rows. Each of those callers then passes true and drops its own insert. An optional parameter is better than a second routine, because the callers that want no blank keep calling bindlist exactly as before and stay unaffected. A separate helper that wraps bindlist and inserts afterward would remove the duplication too, but it would keep the blank as an afterthought applied to an already-filled list.

The resulting list should be identical to what callers get now. Add("") before the rows and Insert(0, "") after them both leave a single ListItem at index 0 whose text and value are empty, followed by the rows in query order. An empty table still yields a list holding only the blank entry. In bindlookup and binddescription the previous SelectedValue is captured before the refill and restored through select afterwards. That ordering stays as it is, so a list whose old selection no longer exists still falls back the same way it does today.

The field declarations are a separate, mechanical part of the same tidy-up. The CalendarExtender, AutoCompleteExtender, FilteredTextBoxExtender and ModalPopupExtender fields currently spell out AjaxControlToolkit. The two FpSpread fields, RackFpSpread and FpSpread3, spell out FarPoint.Web.Spread. Other fields already use short names such as TextBox and UpdatePanel. I'll shorten these to the bare type names. For this to compile, the file's using directives must already bring in both namespaces. I still need to check the top of the file, because this is the only file I'm touching.

I also need to check that none of the short names clashes with a type in another imported namespace, for example something in the System.Web.UI namespaces. A clash would make the reference ambiguous, or quietly bind it to the wrong type. The field names themselves stay the same, so the markup wiring to these controls is unaffected.

For tests, the key thing to pin down is the exact Items collection of each affected dropdown after binding. For the rack list, a lookup list and the supplier list, the first item should have empty text and value, the remaining items should follow in query order, and a table with no rows should leave exactly one blank item. A check on a bindlist caller that doesn't pass the flag should confirm it still gets no blank entry. A postback check on the lookup and description lists should confirm that a previously chosen value is still selected after refilling.